The server browser test starts the services process on ports it picks itself, and it picks them in a way that can clash with other sockets. This makes the test flaky. The test should get ports that are reliably free for both TCP and UDP, chosen the same way as the other tests choose them.

The test class has its own private FreePort. It binds a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener and returns the number. That port comes from the ephemeral range, which clients' own outgoing sockets also draw from, so it can be taken again before the services process binds it. It is also only checked for TCP on loopback, even though the master port is probably used over UDP too. GameProcess has the same private helper, and that helper is being reworked. The new version walks upward from a per-process base below the ephemeral range. It checks each candidate with a TCP listener and a UDP bind on IPAddress.Any, and skips any port that throws a SocketException.

I will make GameProcess.FreePort public and delete the duplicate here, so there is one allocator. The Interlocked counter also keeps ports unique within the process. The test itself stays the same: it checks that the browser lists the master's servers with a ping and joins.